The mideNix side of the household ledger has almost no automated tests. Only the loan screen is exercised today. Adding a category, moving entries between categories, recording an insurance policy and its payments, the statistics ranking, and the monthly settlement with its post to the public ledger board can all break without anyone noticing. I want tests that drive these screens the way a user does, including the dialogs they open. Posting to the board should be checked both when the board cannot be reached, where the sheet must stay untouched, and when it can, where the post must arrive.

The test helper that plays the user, AsUser, starts a 50 ms timer. On each tick it finds visible MessageBoxForm windows and presses OK or Yes. That covers confirmations. Several of these screens, though, open their own modal forms: the category manager asks for a name in FormTreeViewSetName, and the insurance list opens FormItemTree to pick a category. No one answers those, so a test would sit in the modal loop forever. I am giving AsUser an optional dialog type name and a callback. On each tick the helper passes every visible form of that type to the callback before it deals with message boxes. When no dialog is given, the name is null, no form type matches it, and the callback is never called, so the existing callers behave as before. I prefer this to a separate helper per dialog because the timer already walks Application.OpenForms, and one extra filter there is enough.

The trees on these screens probably fill child nodes only when a node is expanded. I therefore need a small walker that expands each node as it goes down, stops at the first node with the given text, and sets SelectedNode to it. If the name is missing, the selection ends up null and the test fails at its next assertion instead of hanging. This matters under Mono: selecting a node can set off focus and Enter handlers, as the valteRen tree screen showed. Other screens may need the same care, and I will check them if a test stalls.

The tests themselves pin down outcomes in the database as well as on screen. Adding a category under 지출 must produce exactly one 외식 row whose parent is the root 지출 and whose type is 지출, and the new node must be selectable in treeView2. Moving data from 간식 to 식비 must leave no noteDetail rows on the source and a sum of 12000 on the target. For insurance, choosing 보험료 through the picker must set itreeid. Saving must leave one list row. A 45000 payment must create a noteDetail row linked by insureID and nodeID and raise itotal to 45000.

For statistics I look rows up by datatitle, not by position, because the ranking order is exactly what could shift. 교통 must show 20000, 식비 must show 9000, and 식비 must show a count of 2. The lookup returns 0 when a title is absent. Reading row 0 then fails the test, which is acceptable.

The settlement test is the delicate one. I take a free loopback port by binding a TcpListener and releasing it, then point WebRequest.DefaultWebProxy at that port. With nothing listening, registering must be refused: the memo keeps its text and the DataWindow keeps its rows. Next I start HomeServer.exe under mono on that port with a scratch directory, wait for its first line of output as the ready signal, and register again. The post file must then contain the subject "[결산] 이번 달 결산", and the memo must report "공개 가계부 게시판에 등록하였습니다". Between releasing the port and starting the server there is a small race, and I accept it. The finally block must restore the original proxy and delete the directory, so later tests are not affected.

I also add a few stderr markers around opening the settlement screen and running its query. If that screen hangs under Mono, the log shows where it stopped. Nothing in the production code of these screens needs to change for these tests, unless one of them turns out to loop on focus in the same way.